Cursor assignments across the viewer controls (the spin buttons, splitters, retractable panels, the gradient control, the zoom plugin) and one list view's View setting use short names. These are probably about to clash with other names in the project. They should keep resolving unambiguously to the Windows Forms types so the viewer builds and the cursors behave as before.

Today the up and down buttons on the masked text box set Cursor = Cursors.Default. That relies on the short name Cursors binding to System.Windows.Forms through a using directive. The code sits inside namespace ElsaFen.Viewer.Viewer.Controls. C# looks through the enclosing namespaces before file-level usings, so any type named Cursors that is probably reachable under ElsaFen.Viewer.Viewer would take precedence. The same applies to View in the designer code for objectListViewFilter. That would silently pick the wrong type or fail to compile. I still need to check which declaration causes the clash.

A using alias per file would also work, or I could rename the clashing type. Aliases get lost when designer files are regenerated, though, and renaming reaches beyond this work. So I fully qualify every reference as System.Windows.Forms.Cursors and System.Windows.Forms.View. This is purely a name-resolution change. The right test is that the project builds and each cursor stays the same: Default on the spin buttons, Hand over a retract button, HSplit or VSplit when resizing, and WaitCursor during loading.